When a test page request or post-back fails, the assertion message dumps the first few thousand characters of raw HTML, including markup, styles and scripts. The actual error text is buried or cut off. Failure messages should show the readable text of the error page, short enough to scan, so test failures can be diagnosed quickly.

Today Shorten only returns the string unchanged if it is null or under 3000 characters, and otherwise cuts it to the first 3000. The post-back assertion in the form helper does not call it at all and does its own inline 3000-character substring. On an ASP.NET error page, those first 3000 characters are mostly head markup, inline style blocks and script, so the exception text is probably past the cut. I'll make Shorten strip the markup first: drop style and script elements with their contents (non-greedy, singleline, case-insensitive, with the closing tag matched by backreference), then remove remaining tags and collapse whitespace around newlines. The result is trimmed and capped at 2000 characters, which is enough once the noise is gone.

I'm making Shorten internal so the post-back assert can call Site.Shorten instead of keeping its own copy of the truncation logic. Null still passes through untouched, and short strings come back with their tags stripped. HTML entities stay as they are, which is acceptable for a diagnostic. A test could feed a page with a style block and a long body and check that the returned text has no angle brackets and keeps the error message.